Pressing New in the Orders list opens an order with id 0 rather than starting a fresh one. Rows of other lists can also be edited and saved by users whose permissions, or whose read-only list, should only let them view. New orders should start properly, and the editor should respect what the list allows.

Right now the open path for the Orders table always calls EDLibrary.EditedOrdersCollections.OpenOrder(id). When New is clicked, id is 0, so it tries to open an order that does not exist instead of creating one. When id is 0 I will call AddNewOrder, and keep OpenOrder for real ids. ExternalOrders is a separate branch that I'm leaving as it is. The New button will be hidden for that list anyway.

For the other tables, an ObjectEditor is built and shown with no regard to the list's permission state. The selector works out whether the user may change rows (permission Modify or FullControl, not a ReadOnlyList, and not Orders under a license hold). That result will be exposed as CanChange, and the editor gets a ReadOnly flag that disables OK. I'd rather not block opening altogether, because read-only users still need to view rows. Tests should check two things. Clicking New on the weighings list should leave the active order editor holding an IsNew order. An editor opened from a list that cannot change should refuse to save.